The dialogue text and speaker-name labels show the wrong font for the chosen language. Language setting 0 gets the English font at size 26, and the other setting gets the Thai font at size 40. Each language should get its own font and matching default size so dialogue stays readable.

Right now, when VariableStatic.languageSet is 0, the code sets enFont on both labelText and labelName and gives them size 26. Every other value gets thFont at size 40. Setting 0 is probably the Thai setting, so the two branches are swapped. Players see their dialogue and speaker names in the other language's bitmap font, which likely cannot render their script at all. The simplest fix is to exchange the font and size assignments between the two branches. I will not renumber languageSet, because other code probably reads that value and would also need to change.

The decreaseSize guard stays as it is in both branches: a non-zero decreaseSize keeps the current size, and only the font changes. A test should set languageSet to 0 and then to 1, and check the bitmapFont and fontSize on both labels. It should also cover a non-zero decreaseSize, where the size must stay untouched.